The plugin that reads an SVG file and hands its text to the page fails when the file has no "<svg" tag. It also sends text containing backslashes to the page mangled or broken. Any file should reach the page intact. The memory-clearing helper should also stop leaking the process object it fetches.

Right now the handler reads the file, takes IndexOf("<svg") and calls Substring on that result with no check. A file without the tag gives -1, Substring throws, and the page's callback never fires. I want a missing tag to send the whole text instead of failing. So the substring happens only when idx >= 0.

The text is pasted into a single-quoted JS literal, and today only quotes and newlines are escaped. A backslash in the SVG, for example in a style or a path comment, then begins a JS escape sequence. That corrupts the string or breaks the eval. Backslashes have to be doubled first, before the quote escaping, or the backslashes added for quotes would be doubled too.

I'm keeping the existing chain rather than reworking the call. In ClearMemory, Process.GetCurrentProcess() returns a disposable that is never disposed, so I wrap it in using. A test should cover a file without "<svg" and text with a backslash and a quote, and check that the callbackSuccess message round-trips.